Dropping an icon onto the icon surface needs to place it as a badge in the quadrant under the pointer. The drag preview should appear only once the surface already has a main icon. Today nothing in the test suite checks any of this, so a regression in quadrant detection or badge placement could slip through unnoticed. A UI-level test is wanted.

The surface exposes GetDragIconPreviewRect, which takes an icon, a flag, and a display point. It returns a nullable preview rectangle and reports an IconArea through an out parameter. IconService has one AddIcon overload that takes a boolean and another that takes an area. I want a test in MainFormTests that drives this the way a drag does. I open MainForm and find the single SvgIconBuilderFrame, then load a sample icon from SvgTestData.Icon. With the surface empty, the preview should be null. After I add a main icon with AddIcon(icon, true), I compute a point in the top-right quarter of the viewport in display coordinates. To get there, I convert ViewPort through ViewInfo.LogicalRectToDisplayRect, because the pointer position is in screen pixels, not logical units.

The test pins down several things. The reported area must be TopRight. The preview rectangle must actually contain the pointer, so the user sees where the badge will land. Adding the icon with that area must make GetIconContainerByArea(TopRight) non-null. I use Point.Round on a PointF so the computed coordinates become a whole-pixel point inside the quadrant. Other quadrants are worth a look later. One well-placed case catches mix-ups between the coordinate spaces.